SetUpLanguage in the settings page model takes two parameters named lMSModel and lMSModel2. Nothing in those names says which one is the Italian entry and which is the English one, so a reader has to trace the callers to follow the selection logic. The parameters should have descriptive names, and behaviour must stay exactly the same.

SetUpLanguage checks GetLanguage() against GlobalConstants.PREFERENCES_LANGUAGE_KEY_ITA. When it matches, it sets _selectedLanguage to the Italian label, makes the first model ListSelectedItem and marks it selected. Otherwise it picks the second model and the English label. In both branches it sends MESSAGE_LANGUAGE_SELECTED. So the first argument is plainly the Italian entry and the second is the English one, but the names lMSModel and lMSModel2 hide that. I'll rename them to modelIt and modelEn to match the label constants.

This is a rename of two positional parameters, so callers pass arguments in the same order and need no edit. It is worth a quick check that each caller really passes Italian first. If one passes English first, the new names would describe the wrong entries, and the caller should be fixed rather than the names. The same naming cleanup is happening in the other page models at the same time. The existing behaviour stays as it is: selecting one entry clears the other, and any stored language other than Italian falls back to English. A test could set the stored language to the Italian key and to some other value, then check ListSelectedItem, both IsSelected flags, and that the message is sent.